The `PirateEye` script tracks which side the pirate's pistol is on with a private bool named `rl`. The name doesn't say whether true means right or left, so anyone reading the flip logic has to work it out. Give this field a name that says what true means. Gameplay must not change.

In `PirateEye`, `rl` is set to true when the pistol is instantiated at `pstR`, which happens when `bdy.position.x` is greater than the pirate's x. It is set to false when the pistol spawns at `pstL`. On later frames it is checked against the player's side, and on a mismatch the existing `gpistol` is destroyed and set to null so a new one can be created on the correct side. So true means the pistol is on the right, and I'll call it `pistolRight`. That matches the assignment in the right-hand branch, and `if (!pistolRight)` reads naturally as "the player is to the right but the pistol isn't."

I'm not flipping the meaning or switching to an enum. That would mean reworking the conditions, and the goal is a pure rename. The field is private, so nothing outside this class should reference it. Every read and write sits in the same `Update` logic and must change together. The other scripts getting similar renames are independent. No new test is needed; behaviour should be identical, and a quick play check that the pistol still flips sides is enough.